The in/out traffic report prints wrong hour totals on machines whose regional settings use a comma as the decimal separator. The whole-hours part of each total should come out correct under any culture, so users outside dot-decimal locales see correct figures.

Right now each total is built by turning a minute count into a TimeSpan. The report then takes the text of TotalHours, splits it on a hard-coded '.', and reads element 0 as the whole hours. That text comes from ToString under the current culture, so a culture with a comma separator produces something like "2,0833…". The split finds no '.', and element 0 is the whole string, fraction included. The hours field then probably shows garbage or breaks the "hh:mm" layout. Whole values such as 25 carry no separator at all and still work, so only fractional totals fail.

The smallest fix is to take the delimiters from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the split matches whatever the ToString of the double emitted. I'm keeping the split approach instead of rewriting to Math.Floor, because every total reuses the same array and pattern. I'll also reword the comments so they no longer say '.'. A test should run the report under both a dot culture and a comma culture with 125 and 1500 minutes, and expect "02:05" and "25:00" in each.